The VM list view clears every pending progress timer each time its script block renders, even when only part of the grid is re-rendered. The result is that timers still polling the status of in-progress VMs in rows that were not replaced get cancelled, and their progress stops updating. Timers should be cleared only when the entire grid is rendered, so that partial updates keep existing progress polling alive.

At present the generated view script loops over Layout.VmProgressTimers, calls clearTimeout on each one, and resets the array to an empty Array() unconditionally. It does this just before defining ProgressTask, which pushes a new timer per row. That makes sense for a full grid render, because every row gets replaced. The template already takes a `target` value, though, which suggests the same script also runs for partial renders. In that case, wiping every timer kills polling for rows that still exist and will not be re-registered.

My plan is to emit the target into the script and wrap the clearing loop and the array reset in a client-side check that `target` equals "Grid". Moving the check to server-side Razor would also work, but since the script is already built through WriteLiteral, putting the condition into the emitted JavaScript keeps the change small. One edge case is a partial render that re-adds a row which already has a timer, which could leave duplicate timers. I still need to check that case, along with the exact values callers pass for target. A test should confirm that a "Grid" render clears and resets the timers, and that other targets leave existing timers untouched.